In always-on service mode, once the desktop client asks the service over the pipe to install a file, even one that is refused (for example, a missing installer), the service stops doing automatic updates until it restarts. Automatic updates should resume after a pipe install has been checked, and pipe installs still must not overlap.

Right now RunFromPath clears _installReady and never sets it back. Only OnUpdateError and OnUpdateSuccessfullyFinished restore it, and those run only for the download-triggered flow. After any pipe request, CanTriggerUpdate probably keeps refusing. RunFromPath also builds a new Installer on every call that does not return early. So overlap of two pipe installs is prevented only by the stuck flag, not by anything that tracks a running installation.

I will keep one Installer (created with ??=) and set _installReady back to true as soon as RunFromPath has returned, whether it started or not. Overlap between pipe installs then depends on that single installer refusing a second run while one is active. That needs a look in Installer. Setting the flag back only works if RunFromPath returns normally. A relative path given to new Uri probably throws, so RunAndVerifyInstaller should refuse non-absolute paths with TryCreate instead. A test should show that a refused pipe install (a missing file) still leaves TriggerVersionUpdate returning true. It must dispose the pipe server afterwards, because the pipe allows only one instance.